Two hero tests open Alden's upgrade popup with the same setup: an account holding 1,000 gold with today's attendance already recorded, a press of Alden's enhance button, and a wait for the popup to settle. The steps are copied into both tests. The setup should be written once, so both tests share a single definition of this starting state and cannot drift apart when it changes.

Today TheUpgradePopupReachesTheLevelsTheGoldPaysForAndLevelsTheHeroUp and TheServerRefusesAnUpgradeTheGoldDoesNotPayFor each do the same opening steps. They call OpenHeroList with a callback that sets Gold to 1000 and LastAttend to today's UTC date. They send Touched_Enhance to Alden's card, wait with Until for Upgrade + "/NeedsGold" up to 5, and then run "wait 0.5". After that, one test dumps the popup and checks the level text. The other presses Increment four times and expects the server's not-enough-gold error. Keeping this sequence in two places means a change to the starting gold, the attendance date, or the wait could land in one test and not the other.

I'll pull the steps into a private helper that returns the Account, since both tests still use it afterwards. A short comment will say it gives Alden's popup for a 1,000-gold account. A shared fixture or constructor setup would be wrong here, because the other tests in the class open different states. Nothing the tests assert changes, and no other files need to change. The behaviour to keep is that the popup is fully open, with NeedsGold present and the half-second settle done, before either test dumps the popup or presses a button.